The private helper that builds the budget list for the purchase-plan reply is named ConstractBudGetInfoList, a misspelling of "Construct". It sits beside ConstructReplyPurPlan and is inconsistent with it, so it is harder to find and read. It should be renamed so the naming is consistent, with no change in behaviour.

ConstractBudGetInfoList builds the list of BudgetInfoModel rows for the reply. The save path calls it right after ConstructReplyPurPlan, so the misspelling stands out, and searching for "Construct" does not find it. The fix is a plain rename to ConstructBudGetInfoList, with the one call site in the submit handler updated to match. I am keeping the odd "BudGet" casing. Changing that as well would make the edit wider for no real benefit. The method is private, so nothing outside this class can bind to the name, but I will still search the project for the old spelling, including any reflection or string references, in case something else uses it.

The rename does not change behaviour, and that includes the existing quirk noted in the comment above the method: with no budget rows it returns null rather than an empty list, and the insert call receives that null. That is a separate issue. There is no new logic to test. A successful build and one save with budget rows and one without should confirm nothing shifted.